The style-specific painter classes under ToolbarPainting are called BandPainter2 and BandPainter3. The names say nothing about which toolbar look each one draws: one serves ToolbarStyles.IE and the other serves ToolbarStyles.Office2003. Anyone reading a style switch has to keep that mapping in their head or go looking it up, and it is easy to wire a new case to the wrong painter. The painters should have names that state the style they render. Painting and metrics must stay exactly as they are for every style.

Every tool type in this file and its siblings dispatches on the toolbar style through a switch. Office2000 goes to ToolbarPainting.ToolButtonRenderer. Office2003 goes to ToolbarPainting.BandPainter3. IE goes to ToolbarPainting.BandPainter2. The tool in this file uses that pattern for four metric getters and five drawing routines: DrawToolFrame or DrawToolBorder, the menu item hover or highlight, the border or customize frame, and two text paths. The other tools I'm touching (the button, static text, dropdown and chevron-like classes) follow the same pattern. Nothing about the behaviour is wrong. The problem is that the painter names carry no meaning, so the style-to-painter mapping is only visible in the switch arms.

I want the painter to be named after its style. BandPainter3 becomes Office2003Painter and BandPainter2 becomes IEPainter, which matches the ToolbarStyles members they serve. ToolButtonRenderer stays as it is. It's not numbered and is less confusing, and renaming it would widen the change without much benefit.

One alternative the code suggests is folding the three painters behind a common interface and picking one per style. That would remove the switches entirely. But the painters expose different member names for the same slot. For example, the IE side has DrawToolBorder and LayoutMetric23, while Office2003 has DrawToolFrame and OptionsIconSpan. Unifying them would be a real redesign, and that would risk painting changes. A pure rename keeps every call site's arguments and return paths identical, so there should be no behavioural difference.

The member names inside the painters are left alone for now. The IE painter's LayoutMetricNN members are opaque too, but renaming them means working out each one's meaning first. That is a separate job. I'll only change the type reference at each call site. In this file that means the Office2003 and IE arms of each switch. The Office2000 arm and the default arm, which returns 0 or simply returns, stay untouched. The IE highlight path adjusts the rectangle width for right-to-left before drawing. That logic stays as it is; only the painter name in the call after it changes.

This also has to change everywhere else the old names are referenced. That includes files that use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting path rather than the short form, so a plain search for "ToolbarPainting.BandPainter" is needed to catch both spellings. The painter class declarations themselves, and their file names if they follow the class name, need renaming in the ToolbarPainting namespace. Because the types are probably internal to the toolbar assembly, external callers are probably unaffected. I still need to check whether anything public, reflection-based, or designer-serialized refers to the old type names, since a string reference would not fail at compile time.

For verification, the compiler does most of the work: any missed reference is a build error. Beyond that, a test should pin down the metric getters for each style. It should assert that the Office2003 and IE values are the same numbers they were before the rename, and that an unknown style still yields 0. A rendering smoke test should also draw each tool type in Office2003 and IE styles, horizontally and vertically and with right-to-left on. That confirms nothing throws and the output is unchanged.